The level-select screen code is hard to follow. Locals are called num, num2, num3, num4, flag, gameObject, gameObject2, component and componentInChildren through componentInChildren4, so it is unclear which value is the finished frontier, the current level, a star count or a page offset. The explanatory comments also refer to "num". I want the spawning, page-button, node-state and page-change code to use names that say what each value means, with comments to match, so the unlock and star rules can be reviewed safely. Behaviour must not change.

The class spawns level nodes under SpawnPoint and monsters under SpawnPointMonster. It scales every seventh node larger. It moves the camera when a page button is pressed. Its node-state routine reads PlayerPrefs to decide each node's type. A node past the finished frontier is locked as type 0. A finished node shows its Star_ count, with anything other than 2 or 3 shown as 1. The frontier is type -1. The current level is -1 when it is also the frontier, and otherwise its star count plus 3, or 4 as the fallback. Each node has its BoxCollider halved once, and the routine then steps left or right until the page holding the current level is shown. All of this is correct, but the names hide it. One num holds the current level, num2 and num3 hold star counts, and num4 holds the page delta. A single flag is reused for four different HasKey checks.

I only want to rename, not restructure. The code invites a larger cleanup, because the collider-halving block appears four times and the Star_ lookup appears twice. Pulling those into helpers would change the shape of a routine whose comments warn that calling it again halves the colliders again. I would rather keep the control flow the same, so a reader can match old and new branch by branch. Deduplication can come later, on top of readable names.

Here are the names. The current level becomes nLevelCurrent, which sits beside the existing nLevelSelectByFinish. Star counts become nStars, and the page offset becomes nPageSteps. In OnButtonPage the difference becomes nDeltaIndex, and in onPageChange the value becomes nIndex. Spawned objects become node and monster, LevelNode components become levelNode, and colliders become nodeCollider. The flag variable goes away, and each HasKey call moves into its if condition. That is safe because flag is only read on the line right after each assignment.

I need to check scoping before reusing names. The four nodeCollider declarations sit in sibling blocks: the three exclusive branches and the separate current-level block. None of these blocks is nested inside another, so C# accepts the repeats. The same holds for key and nStars, which are declared once in the finished-node branch and once in the else of the current-level block. The old local named gameObject probably shadowed the inherited gameObject property, since this looks like a MonoBehaviour. Renaming it to node removes that confusion without changing any reference. In onPageChange, the draggable-camera lookup stays named component, because it is only null-checked and then read once.

The comments have to follow the names. The OnButtonPage comment should describe nDeltaIndex. The page comment should read (nLevelCurrent - 1) / 7. The remaining comments already describe the logic in words and stay as they are. Nothing outside this class refers to these locals, so no other file needs to change.

A test should prove the behaviour is the same. It should seed PlayerPrefs with levelID_finish, levelID and some Star_ keys, covering a locked node, finished nodes with 1, 2, 3 and out-of-range star values, the frontier, and a current level below the frontier. It should then assert the node type of each node. It should also check that each collider is halved exactly once per call, and that the page ends at (current - 1) / 7. Finally, it should check that OnButtonPage still moves the camera by the negated delta.